When the gameplay scene loads, its loading screen shows only a plain "Loading..." label. The menu's loading screen shows a tip, though. The level's loading screen should carry on from the menu's and show the tip the menu picked, so the two stages look like one load.

The gameplay canvas builder sets canvas.loading to a bare Label reading "Loading...", created inactive. So the second half of the load, after the menu, loses the tip entirely. LoadingUI1 already knows how to show a tip: it reads TextTip and indexes it by the indexTextTip PlayerPref. The menu's own loading writes from TextLoading using that same index. Rather than rebuilding the tip text by hand, I'll build a LoadingUI1 under the canvas as "Loading", still inactive, and set isLoading2 so it acts as the second stage and takes the tip the menu chose. canvas.loading stays a GameObject, so I assign loading.gameObject, and other code that toggles canvas.loading should work as before. I'll also mention the loading screen in the file's header comment.

The standalone test that builds a LoadingUI1 by hand now adds little. I'll fold its check into the menu-to-level test. That test should assert that Canvas/Loading/txtTip reads "TIP: " plus the TextTip line at indexTextTip. It should sit next to the existing TextLoading assertion, so that both stages are checked against the same index.